Elite enemies spawned by the tilemap spawner look bigger, since they get a 1.4x scale, but otherwise behave exactly like normal enemies. Nothing marks them as elite beyond their size. Elite spawns should get their elite setup applied the moment the character exists, whether or not a spawn effect plays first, so they actually differ from regular enemies. The fx spawn calls also need to compile against the effect type that the fx manager now returns.

In the elite-capable spawn path there are two branches. When needSpawnFx is true, the code spawns FxEnemySpawn and defers creation to the effect's onDelay callback. That callback instantiates the character, parents it to EnemyRoot, scales it by 1.4 if isElite, and registers it with EnemyManager. When needSpawnFx is false, the same steps run immediately. In both branches isElite only affects localScale. There is a blank line exactly where elite initialization would naturally go, so the character is never told it is elite.

I'll call character.InitializationToElite() when isElite is true, placing it after the scale is set and before EnemyManager.Get().AddEnemy(character), in both branches. Running it before registration means anything EnemyManager reads on add, such as health or other stats, probably already reflects the elite values. I'm keeping the call at the spawner rather than inferring elite status from scale inside Character, because the spawner is what knows isElite. I need to confirm that InitializationToElite exists on Character and is safe to call right after Instantiate. If Character sets its stats in Start or Awake, a later initialization could overwrite the elite values, so the ordering needs a look.

Separately, FxManager.SpawnFx now returns FxBase instead of FX. Every place that stores its result has to change type, including the two other spawn methods further down, while the onDelay usage stays as it is. A test should spawn an elite with and without the spawn effect and assert that elite initialization ran before the enemy is registered. It should also spawn a non-elite and assert that the call did not run.